The two-argument copy wrappers in Module1 (CopyOptions, CopyOptions2, CopyIndexProgressInfo, CopySearchResultsItem, CopyExtractionOptions, CopyOutputInfo, CopySearchReportJob, CopyCrashHandlerInfo, CopyIndexInfo, CopySearchProgressInfo) each hand off to a size-taking copy helper whose name is unclear (bzq, bzs, caa, cad and so on). Callers elsewhere are moving to the readable Copy* names, so these wrappers are now the odd ones out and are hard to follow. Each wrapper should reach its size-aware copy under the same readable name as the wrapper, and behave exactly as it does now.

Each wrapper takes a destination and a source record of the same dts type and forwards them, with a fixed default size, to a helper with an unclear name: 6988 for dtsOptions, 908 for dtsOptions2, 279 for dtsIndexProgressInfo, 190 for dtsSearchResultsItem, then 52, 136, 152, 368, 452 and 56 for the other records. Judging by the doc comment below these wrappers, the helpers probably copy the smaller of the two declared sizes, treat 0 as the default size and then restore some fields. The other files touched alongside already call CopyOptions, CopyOptions2, CopyCrashHandlerInfo and CopyOptionsToOptions2 in place of bwp, bwu, byz and bws, and swap strIsBlank for an int-returning IsBlank. So naming in this class is moving toward readable names, and these forwarding calls are what is left.

I want the size-taking helper for each record to share the record's Copy* name, as a three-argument overload. I don't want a separate name per helper, such as a "...WithSize" suffix. The pair is one operation with an explicit default size, and sharing the name keeps that link plain. Recursion is not a risk: the wrappers pass three arguments and their own signatures take two, so the call resolves to a different overload. If a three-argument overload is missing for some record, the call fails to compile; it does not silently loop. I still need to confirm that each overload exists with the same pointer parameter types, and that its third parameter accepts an int literal.

CopyIndexProgressInfo does more than forward. After the copy it zeroes the ints at offsets 8, 12 and 16, and more follows. That post-processing must stay as it is, with only the call in front of it renamed. The sizes must stay exactly as they are. The other wrappers become pure one-line forwards, as they are now.

A test should pin the behaviour, not the names. For a few of these record types it should copy between buffers whose declared sizes differ and check that only the smaller size is copied. It should check that a zero size falls back to the record's default. For CopyIndexProgressInfo it should check that offsets 8, 12 and 16 come out zero even when the source had nonzero values there. It should also check that OptionsCopyFrom and CrashHandlerInfoCopyFrom, which now call these wrappers, still produce the same string properties afterwards.